The QA-tool entry point that joins entities sharing a point into connected polylines still prints its start and error messages through the old Common editor helpers. New commands report through the Admin editor helpers. The output should match, so this command should route its messages through Admin as well.

JoineEntitySharePoint_AtCallQATool sits in the Admin.AutoCad.Util namespace. It writes the command name at start through cytalia.Common.AutoCad.Editor.WriteMessage. In its catch block it reports failures through cytalia.Common.AutoCad.Editor.WriteMessageError. The newer commands (cQa123, cQa124, cQa134, cCmd_SumNe) all call Admin.AutoCad.Editor.WriteMessage, and cQa124 calls WriteMessageError, with the same arguments, an Editor and a command name plus the exception. So I only need to switch the fully qualified names to cytalia.Admin.AutoCad.Editor. The signatures look the same. I keep the full cytalia prefix because I am inside the Admin.AutoCad.Util namespace, where a partial name could bind to the wrong thing.

I leave the other Common calls as they are, for example cytalia.Common.AutoCad.Erase.ReclaimMemory. The new commands also still use Common.AutoCad.[Erase]. The completion line through Editor.WriteMessage does not change either. I should check that the Admin Editor helpers really exist with these overloads. A test should confirm that the start banner and the error message still appear when the command runs from the QA tool and when it throws.